The Earth orbital period of 365.2425 days is typed out as a bare literal in two separate orbit calculations. I want it defined once and shared, so the semi-major-axis estimate and the animation speed cannot drift apart if the value is ever changed.

Right now PlanetaryOrbit uses the literal 365.2425f in two places. One is the Kepler's-third-law fallback that sets provisionalPData.semiMajorAxis from pData.orbitalPeriod. The other is the per-frame update that advances nDegree by the ratio of a year to the planet's period, scaled by MyStaticObject.YearPerSecond. Both need the same Earth-year reference. A duplicated magic number like this invites a future edit that touches only one of them. MyStaticObject already holds shared simulation settings such as YearPerSecond, so I'm putting the constant there as EarthOrbitPeriod. That seems better than a private field on this MonoBehaviour, because other scripts can probably use it too.

This doesn't change any behaviour, since the value stays 365.2425. The guard on pData.orbitalPeriod > 0f still protects the division in the update. The constant should be a float so that Mathf.Pow and the multiplication keep their current types. It would be worth searching the project for other copies of 365.2425 and pointing them at the new constant as well. A test should check that a period equal to EarthOrbitPeriod gives a semi-major axis of about 1, and that four times that period gives about 2.52.